Filtering files in the SQLite data access layer by status fails. The queries against SG_MYFILE filter on a column named State, but the table's column is Status, so status-filtered lookups error out or return nothing. Separately, when the task index is an empty string, an operation that loads all file info crashes converting it to a number. Both paths should work.

Two query builders append " AND State = {0} " with model.Status whenever the status string is non-empty. One is in the filtered lookup near line 364, and the other is the SG_MYFILE select that SQLiteHelper.ExecuteDataSet runs. The model property is Status, and the column is probably also Status, so the State clause references a column that does not exist. The fix is to rename the column in both WHERE fragments. Other queries in the file may still say State, and I need to check them. A test should filter by a known status and get back the matching rows.

In the method that builds tbName from taskIndex, the suffix is only appended conditionally. GetAllMyFileInfo, however, is always called with Convert.ToInt32(taskIndex), which throws on an empty string. When taskIndex is empty I default it to 1, and I need to check whether that matches the table the unsuffixed tbName actually refers to. A test should call this path with an empty taskIndex and expect no exception.